Two comments in the WT635 control mislead readers. One gives the wrong reason the register handler uses a second switch on the raw address. The other says a coefficient's low 16 bits go to the even register. Both should describe what the code actually does.

The register handler runs one switch and then a second switch on Addr. The comment above the second switch says it exists because those registers have no Reg member. That is not the real reason. Register 99 already has a case in the first switch (GYRO_STABILIZATION_TIME), and it also needs handling in the second. A C# switch runs only one matching case, so the code needs two switches to do both. Someone who believes the current comment might merge the switches and silently drop one path. I want to say the real reason rather than restructure code that works.

In the coefficient writer, each int from txtTepm is split with BitConverter into low and high 16-bit words. The comment says the low word goes to the even register. It probably goes to the odd one, because the coefficient register addresses appear to start odd, but I still need to check the addresses the write loop uses. The little-endian note and the 70000 example stay as they are. Only comments change, so behaviour stays the same. A test could pin two things: that register 99 triggers both handlers, and that the low word lands at the first address of the pair.